Performance widgets on our dashboards show nothing when they run against the in-process gateway used by the dashboard tests. Two things should work there. Asking the performance data provider for the counters of an object, counter and instance within a scope (for example, VM CPU for the cluster) should return one counter per member of the scope. Asking for a single counter's series over a time window should return its values, either raw or reduced to the requested number of points. Without this, performance charts cannot be built or checked locally.

The gateway already answers other provider calls; the existing test ranks web01, web02, db01 and app01 by a metric with topN. The performance data provider calls, GetPerformanceCountersByObjectCounterInstanceManagedEntity and GetPerformanceDataForASingleSeries, probably are not handled yet, so a performance widget gets no rows. The handling belongs wherever the gateway dispatches provider commands, and that needs a look. The counter query should resolve the managedEntityIds (here Dashboard.Cluster) to its members. It should also accept a partial counter name ("CPU%") and instance ("%"), and return rows carrying DisplayName, Id, ManagedEntityId and PerformanceRuleInstanceRowId. The Id for each row should take the form "VM__CPU Usage %___Total". The series query is scalar. It returns an object whose "DataSet" holds points with a "DependentValue".

I return ManagedEntityId and PerformanceRuleInstanceRowId from the counter rows so that a caller can pass them straight into the series call, which is how a real widget chains the two. I don't hard-code a series per name, because that would not exercise the hand-off. For data point reduction, zero points should mean every raw value. A positive count should group the values and average them, so web01's two samples of 20 and 30 collapse to 25 when one point is asked for.

The test should pin the member order of the counters (web01, web02, db01, app01), the shared Id for every row, the raw series [20, 30] for numberOfDataPoints 0, and [25] for 1. Setting many named parameters inline is noisy, so I'm adding a small helper that takes name/value pairs, fills command.Parameters, and runs the command through Dashboard.Gateway.Execute.